A new player who is past the map's introduction, with no pack step of the tutorial active, still gets the shop's knight pack as if the tutorial were guiding them to it. The shop probably does not show the pack's real price, the gems are not charged, and the cards come from the tutorial's scripted set, such as the fury knight, and not from the pack's own loot table. Outside a pack step, the knight pack should cost its listed price and give random cards from its loot table, as it does for any player.

The tutorial's CardManagementIntro step ends when the player buys a pack. The existing flow test in the other file expects the gems to be unchanged after buying pack_shop_knight there, so today that purchase is free. My reading is that the onboarding special case for the knight pack keys on the player being in the tutorial at all, not on a pack step being active. The fix belongs in that check, which probably lives in the shop's price display and in the server's purchase handler. The scripted handling, with no charge and a fixed result, should apply only while a pack step actually guides the player to the pack. Both places need a look, and so does the scripted loot, so that the client's price label and the server's charge agree.

Once the check is narrowed, the flow test has to change. CardManagementIntro is not a pack step, so the pack bought there now costs 30 and the completion check expects gems minus 30. I will also update the class summary in OnboardingTests to name the new case.

The new test boots just past the map's introduction and opens the shop from the front end's card shop button. It waits for the shop's items and then finds the knight pack's button. The test pins down three things: the inset shows "30"; after the purchase, both the client session and the server state show 20 gems; and the server holds exactly 5 cards, all past the first three starting with card_shop_knight_. It also checks that card_knight_fury does not appear in the collection, which rules out the scripted draw. The server asserts run under its SyncRoot lock.